The stick-direction checks in ZInfoScreen test joystick buttons against bare numbers such as 4096u and 32768u. This makes it hard to tell which direction each branch handles and easy to get wrong. The checks should name the left-stick up, down, left and right buttons, and behaviour must not change.

Today ZInfoScreen turns each frog by masking joybutt against raw literals. 4096u makes the frog face +z and 8192u makes it face −z. 16384u turns it to −x and 32768u to +x. Only the comments say what these bits mean. The same bits and 128u for select show up as literals in other scripts, including ZHowToPlay, ZPauseGameBehaviour and the Debugger round-advance. The ZJoystickEvent.DigitalButtons enum already names these buttons, so I will cast its eLeftStickUp, eLeftStickDown, eLeftStickLeft and eLeftStickRight members to uint. Keeping local constants would only copy the enum and could drift away from it.

This has to be a pure renaming, so I need to confirm that the enum values really are 4096, 8192, 16384 and 32768, and 128 for eSelect. If they are not, the frogs would turn the wrong way. The if/else-if order stays as it is, so when several directions are pressed at once, up still wins. The literal checks in the other scripts change in the same way. A test should press each direction and check the resulting transform.forward, and also check that the select bit still pauses and advances the round.